The ECF utilities window has no test showing that it turns away a user who lacks the "ECF" access level. We want coverage proving that, with nobody logged in, it refuses access and closes without ever talking to the fiscal printer. A regression here could let unauthorised users reach fiscal operations.

The existing PAF tests use a Screen harness and a Database(s) context to drive windows and then inspect the messages shown and the printer log. The utilities window, wecfutilitario_pdv, is probably the entry point whose Z option opens the day's PAF files through ppafmenufiscal. As I understand it, it first asks the user's level for "ECF", and with no login it should show a permission-denied message and close. Nothing currently pins that behaviour, so a change to the level check or its ordering could slip through unnoticed.

I am adding a test rather than touching the window, since the behaviour is what we want to lock in. It constructs the window with a fresh context and no logged-in user, and runs execute with plain parameter values. It then asserts two things. First, s.Messages contains "Permissão NEGADA (Usr)!!!". Second, PrinterLog(s) is empty. The empty log matters because refusing after a printer query would still be wrong.